The level-up rewards code credits coins and crystals with explicit float casts that add clutter and obscure the intent. As part of a small tidy-up of leftover noise, these calls should read plainly while crediting exactly the same amounts as today.

When a level-up reward includes money or crystals, LevelUpWindowRewardsField shows the amount, formatted with "F0", next to a localized label. It then calls PlayerInfo.Add with PlayerInfo.Param.Money or PlayerInfo.Param.PremiumMoney, casting levelUpReward.Money and levelUpReward.Crystals to float. I want to drop those casts so the calls pass the reward values directly. This fits the same sweep that drops the unused prevFill in ProgressBar and inlines the one-shot Amplitude locals in PlayerInfoWindow.

The main thing to check is overload resolution. If PlayerInfo.Add has several numeric overloads, say int and float, removing the cast could route the call to a different method with different rounding or storage. I still need to look at the types of Money and Crystals and at every Add signature. The cast is only redundant if the same overload gets picked, or if Add has a single float parameter that the values convert to implicitly. The analytics dictionaries built after each call are unaffected. A test should grant a level-up reward with non-zero coins and crystals and assert that both balances grow by exactly the displayed amounts.